When the Desktop Interface's authentication dialog is closed without credentials being entered, asking it for the authenticated user's name should surface as a failure to the caller. It should not hang and should not look like a valid answer. Callers need a clear error so the print or login flow can stop cleanly. A test should guard this behaviour.

The UI proxy asks the Desktop Interface for the authenticated user through the "UiService.GetAuthenticatedUserName" service, and callers reach that through GetUserName. The other tests in this class cover the happy path and the user-existence checks. None covers a Desktop Interface that answers with an error, which is what happens when the user dismisses the dialog. I want to pin down that a remote exception becomes an ApplicationException at GetUserName. The proxy must not swallow it or return a null name. It also must not wait until a timeout. I still need to check that the proxy maps remote failures this way.

The test follows the existing pattern. It installs RemoteProxiesInstaller, starts the IUiProxy, and uses ConnectDesktopInterface as DOMAIN\alice. There it registers a handler that throws an InvalidOperationException saying credentials were not supplied. It then waits for the UI and asserts that GetUserName("alice", AuthenticationType.Card) throws ApplicationException. Using Card exercises a real authentication type rather than a default.